During a BIOS backup or flash, the background work changes the window's buttons, progress bars and progress labels from its own thread rather than the window's. That is unreliable in WinForms and can throw cross-thread errors. Closing the window from the title bar while a backup or flash runs is not refused the way Exit is. The open and save dialogs do not start in the program's own folder. If the API fails to initialise, loading carries on anyway. All of these should behave correctly, because an interrupted or confused flash can leave the machine unbootable.

The worker that runs a backup or flash sets `SaveBinFileAsFlashRombutton.Enabled` and `LoadProgAndSave2Filebutton.Enabled` directly. It does this before and after calling `LoadProgAndSave2File` or `SaveBinFileAsFlashRom`. Those two methods also reset the progress bar's `Value` and change the progress label's `Text` and `Visible` directly, once at the start and once at the end. All of this runs on the worker thread. WinForms controls belong to the thread that created them, so these writes can throw in a debug build or quietly corrupt the control state. The list box and the message boxes are probably already routed to the window's thread through `AddListBoxItemAndScrollDown` and `ShowMessageBox`. The controls are the part that was missed.

I will wrap each group of control changes in `Invoke` with a `MethodInvoker`. I prefer `Invoke` to `BeginInvoke` because it waits until the change has run. That way the other operation's button is really disabled before the backup or flash starts, and it is re-enabled only after the work has ended. With `BeginInvoke` the order could slip. I keep the grouping as it is now: one call for the start-of-work changes and one for the end-of-work changes in each method. The progress updates during the work are probably driven by the window messages passed to `epf` together with `this`, so they probably already arrive on the window's thread. That needs a check, not a change.

Calling `Invoke` from the worker has a risk. If the window is closing or its handle is gone, the call blocks or throws. Today `BiosFlashForm_FormClosing` always calls `epf.on_press_InitializeClose_button(1)`, so closing from the title bar mid-flash would close the API under the running work. I will make closing check `g_exit_is_ok`, which the worker clears before a backup. If the flag is false, closing shows the same warning that Exit apparently gives ("Warning!!, You can not close this application now!!"), sets `e.Cancel`, and returns before the API is closed. I still need to confirm that `g_exit_is_ok` goes back to true once the work ends. Otherwise the window could never be closed again.

There are two smaller fixes in the same file. The open and save dialogs set `InitialDirectory` from `Path.GetDirectoryName` of `Assembly.CodeBase`. `CodeBase` is a `file:` URI, so the result is not a usable folder. `Location` gives a plain path, so I will use that instead. In `BiosFlashForm_Load`, a failed API initialisation shows a message and calls `Application.Exit()`. That call does not stop the method, so `GetCurrentAPLocation` and `GetBiosInformation` still run against an API that never opened. Adding a `return` after the exit call stops that.

Other files change alongside this one. The secure-string flag is now set only after the colon check. The command-line parser now reports failure when a switch is left without its value. Neither touches this form's code, but the tests cover both.

The tests should watch `EnabledChanged` on both buttons and `VisibleChanged` on both progress labels during a full update and a full backup. They should record the thread each event fires on, assert that at least one event fired, and assert that every event ran on the window's thread. A further test should start a backup, press Exit and answer the warning. It should then close the window the way the title-bar button does, and expect the same warning with the window staying open while the work runs.